When the copy-to-Excel export writes its file and the write fails (for example, the path is locked or not writable), nothing happens and the user gets no feedback. The user should be told the write failed and why, so they don't assume the export succeeded.

Right now the export builds a StreamWriter over a FileStream opened with FileMode.Create, writes dstr as UTF-16 with a byte order mark, and wraps all of it in a bare catch that swallows every exception. A file held open by Excel, a read-only location, or a denied path all end silently, and the user is left thinking the file was written. The comment above the writer even documents that errors are swallowed.

I want to catch Exception explicitly and show ex.Message in an error MessageBox. For the caption I'll use the localized "COPYTOEXCEL" string through Strings.Strings.Get, so it matches the feature's existing wording. That is simpler than logging or rethrowing, since this runs from the UI and the user is the one who needs to react. The writer setup, file mode and encoding stay as they are, and the comment gets updated to match. A test should point the export at a file that is locked or read-only and check that an error dialog appears instead of silence.